The painting code in the graph strip, runner header, bets panel and ladder top uses throwaway local names: t0/t1 for the graph's time span, r2/a/b for the x-mapping helper's parameters, g2/kg/tri2/k for geometry builders, el for an order's age in seconds, y2, tf2, and infoEnd for what is really the title's left edge. They make the drawing code harder to read and review. They should be renamed to say what they hold, with what gets drawn left exactly as it is. This is a readability cleanup only.

In the graph strip, the price history is drawn over a span that starts at `from` and ends at the current UTC time. Right now the method copies these into `t0` and `t1`. Those two names then run through the volume bars, the step line and the pointer readout. The local function `Sx` takes its own parameters `r2`, `a` and `b`. The `2` on `r2` was probably only there to avoid a clash, and `a`/`b` say nothing about which end of the span they are. Read together, `Sx(pts[i].T, plot, t0, t1)` and the cursor's inverse mapping with `(t1 - t0)` make a reader stop and look back to see what the two times are.

There is nothing wrong with the behaviour. The cost is readability. `t0` is only an alias for `from`, so I'll drop it and pass `from` directly. `t1` becomes `now`, since it is just `DateTime.UtcNow` taken once. It has to stay a single captured value and not be read again at each call. Otherwise the volume bars, the line and the hover readout could each use a slightly different end of the span, and the pointer's inverse mapping would no longer match `Sx` exactly. I'm naming the `Sx` parameters `r`, `start` and `end`. I considered renaming `Sx` itself, or folding it into `S`. But `S` maps odds to y and `Sx` maps time to x. They are a matching pair, and the comment above `Sx` already explains it, so I'm leaving both names alone.

The other painted parts get the same treatment. In the runner header, the geometry builders `k`/`kg` become `triangle`/`g`, and `g2` becomes `g`. The unused-looking `x`, `y`, `width` locals are folded straight into the `head` rect. `emptyFocus` becomes `ringed`, because it really means the box is ringed while it has focus or hover, not that it is empty. In the bets panel, `el` becomes `seconds` and `y2` becomes `y`. In the ladder top, `tf2` becomes `titleFace` and `tri2`/`g2` become `arrow`/`g`. `infoEnd` becomes `titleStart`, since it is `markBox.Right + 8` and is used as the title's left edge. The old name suggested the info row. Before each rename I need to check that no other local with the new name is in scope in that block. For example, `arrow` and `g` must not shadow anything else in the LadderTop and RunnerHead methods, and `y` must not clash in that BetsPanel branch.

The edge cases are about keeping the output identical. The span's one-second floor in `Sx` stays as it is. The step order stays as it is: across at the old price, then up or down. The final segment still runs to `plot.Right`. The cursor still turns its x into a time by scaling `(now - from)`. Because every change is a rename or inlining a pure alias, the compiler will catch any reference I miss.

A test should pin down that drawing is unchanged. For the graph, I'd check that a fixed set of points gives the same x positions from `Sx`, including a zero-length span where the floor applies. I'd also check that the hover readout picks the same last trade at or before the pointer time. For the bets panel age text, boundary values should still format the same way: 59s, 60s giving "1m", 4000s and 7199s giving "1h", and 86400s giving "1d".